There is a way to turn escaped XML text back into plain text, but nothing does the opposite. Callers that write strings into XML need plain text escaped in a form the existing decoder reads back unchanged. Otherwise values are lost or mangled when stored.

XmlTextToText works on a Types.Text and replaces entities with their characters, with "&amp;" → "&" as its last step. That order means a literal "&lt;" in the data is not decoded twice. I want an inverse extension method on string that does the same in reverse. It replaces "&" first, so the ampersands of the entities it adds are not escaped again. Then it does <, >, quotes, apostrophe, and the control characters \r, \n and \t plus "^". Those last four get the custom entities &ret;, &lf;, &tab; and &circ;. I need to check that XmlTextToText decodes every one of them, or the round trip breaks. A null input returns null, and I build the result with Types.Text as the decoder does.

A test should pin down that decoding the encoded value gives back the original for strings holding every special character. That includes text that already looks like an entity, such as "&lt;", and a CRLF pair, which should encode as &ret;&lf;.